In the shape-shifting slime zombie AI, the random roll that picks the zombie's colour is stored in a variable called `t`. This happens both at start-up and at the second pick on revive. The name says nothing about what the number means, so anyone reading the colour branches has to work it out from the assignments. I'd like the roll named for what it is, the colour choice, in both places. Behaviour and probabilities must stay exactly as they are now.

At initialisation, the component rolls `Random.Range(1, 4)` into a local `t`. The integer overload excludes its upper bound, so `t` is 1, 2 or 3. If `第一次抉择` is false, it branches on that value. A 1 zeroes `状态_爆炸抗性` and sets `火色`. A 2 sets `蓝色`. A 3 zeroes `状态_物理抗性` and sets `白色`. Later, in the revive path, a second local `t` is rolled the same way. When `第二次抉择` is false, that roll applies the chosen colour and resistance and then resets every other one. The logic is fine. The problem is only that a one-letter name hides the fact that the value is the colour choice.

I'll rename both locals to `颜色`, which means colour. That matches the Chinese naming already used for `Data_主属性` fields like `火色`, `蓝色` and `白色`. I'll also update the comment that refers to `t` so it names the new variable. The two declarations sit in different methods, or at least different scopes, so giving both the same name causes no shadowing conflict, just as with `t` today. I'm not turning the roll into an enum or a helper. That would change structure for what is only a readability fix.

Nothing else depends on these locals, but the other comparisons inside the revive branch past the shown region still need a look. Every `t ==` there has to become `颜色 ==`, or the code won't compile. A test can pin that each roll value still maps to the same colour and resistance settings at start-up and on the second pick, and that the roll's range is unchanged.